These CALDABEX view pages no longer build against the current EasyPay core library. They import a namespace that is gone, and their query-string lookups by bare number no longer resolve. They should compile again and still read the same URL parameters as before.

This page imports EasyPay.Employee, which probably no longer exists after the core was reorganised. Its four public properties call QS with bare integers: 64, 73, 70 and 48. QS most likely no longer accepts a numeric index directly. The numeric codes now have to go through l.av to get the actual parameter key, so I will wrap each call as QS(l.av(n)) and drop the dead using. I am not sure what l.av means, so I will only rely on it turning a code into whatever QS needs.

I could instead hard-code string keys, the way the new PageType property uses QS("PageType"). But I do not know which names those numbers stand for, and keeping l.av keeps that mapping in one place. A sibling view has the same four properties, so it needs the same edit. Other files also need their imports fixed: Enums becomes a static import of EasyPay.Enums, CALDABEX.Model.DAL becomes DAL, and several stale usings are dropped. I still need to check how QS behaves when a parameter is missing. A test should confirm that each property returns the same value as before for a given URL, and that the project builds.